In the IFC type tool's project tree, selecting tree items keeps adding them to the selection, so earlier picks stay in it and picking the same item again duplicates it. Remove Mappings then runs once per entry. The selection should hold only the item just selected.

Right now the SelectedItem setter on the IFC type project tree view model calls base.SelectedItem, then casts the value to CRevIfcTypeProjectTreeItemVM. If the cast succeeds, it appends to m_selection. Otherwise it clears m_selection. Nothing ever clears the list before an append, so every tree item the user clicks stays in it. Selecting the same item twice also adds it twice, and the commands that act on the selection, removeMappings and probably the set command, run once per entry.

The fix I want is to clear m_selection unconditionally right after the cast, and then add the item only when it is a tree item. That covers the non-tree and null cases with the same clear, so the else branch goes away. I could add a de-duplication check before appending instead, but that would still leave older picks in the list, and it's the accumulation itself that's wrong. The doc comment needs rewording to match.

A test should select one item, then a second, then the second again, and assert that the selection contains exactly the second item once.